The Get…Root accessors in Module1 all follow a clumsy shape. Each declares a local named result, assigns the cast GCHandle target to it, and then returns it on the next line. This appears in every event-root getter: the general event handler, mouse, position change, sample draw, channel draw, key, tooltip and the rest. It adds noise to a file that is already repetitive and makes the real work harder to see. I want these getters to return the cast target directly. Behaviour, including the documented exceptions and null handling, must stay exactly as it is.

Every Get…Root method in this part of Module1 does the same four things. It reads an int from the root pointer and wraps it in an IntPtr. It converts that IntPtr to a System.Runtime.InteropServices.GCHandle. It casts gch.Target to the matching SLScope base type, such as _EventHandlerBase_, _MouseEventHandlerBase_ or _CustomMouseLabelEventBase_. Then it returns that value. The cast result goes into a local named result that is declared at the top of the method and used only on the return line. It is a leftover pattern: the local carries no information and is never used for anything else.

The need is readability, not a defect. The file holds seventeen nearly identical getters, and each spends two extra lines on a declaration and an assignment. Returning the cast expression directly shortens every getter to its essentials: read the slot, rebuild the handle, return the typed target. That makes any getter that drifts from the pattern easier to notice.

I have considered going further. I could fold the handle reconstruction into one expression, or collapse all the getters into a single generic helper constrained to a class type. The IntPtr and GCHandle steps carry comments that explain real behaviour. The root must be live, because after Destroy the slot holds zero and the conversion throws. The cast is checked at run time and throws InvalidCastException on a mismatched target. Merging those steps would cut those comments away from the code they describe. A generic helper would change the shape of an API that many call sites probably depend on, and that is a larger change than this cleanup calls for. So I keep the hnd and gch locals and their comments, and remove only the result variable.

On edge cases, semantics must be identical. A direct return of an explicit reference cast behaves exactly like assigning the cast to a local and then returning it. A null Target still casts to null and comes back as null. A target of an unrelated type still throws InvalidCastException at the same point. A zero slot still throws during the GCHandle conversion before any cast happens. Evaluation order does not change, and no side effect moves. The comments that talk about the conversion on the next line, and about returning the live object rather than a copy, stay true, because the cast still sits directly below the conversion.

Nothing outside these getters needs to change. The method signatures, the Create… and Register… functions, and the callers are all untouched. I will apply the change uniformly to every Get…Root method so the file stays consistent. If some getter elsewhere in the file still uses the old pattern, it is worth a look so the style does not split.

Since this is a behaviour-preserving refactor, the useful tests check the getters' contract. Create a root with a handler, then Get it back and confirm it returns the same instance, not a copy. Confirm that a null target comes back as null. Confirm that a root created with an unrelated target type throws InvalidCastException from the typed getter. Confirm that calling a getter after Destroy throws instead of returning null. Those tests should pass both before and after the cleanup.